The chat round-trip test in this test class should be dropped. It checks that sending a blank chat line is refused and that fetching chat returns only lines newer than the client's newest id. We no longer want this class to pin down that chat behaviour, and the rest of the class should keep working without it.

Today `ChatHandsOnlyTheLinesAfterTheClientsNewestAndRefusesAnEmptyLine` starts a server through `StartTests.StartServer()`. It posts `sendChat` with `ctype` "1" and a whitespace-only comment and expects `ok` to be false. It then posts "Hello realm" and reads `newChatId`. Next it calls `getChat` with `curNewest1` set to one below that id and the other channels at "-1". It asserts exactly one line whose element at index 3 is the text, and that `nextNewests["1"]` equals the id. It stops the server in `finally`. The test is tightly bound to the response layout: the positional index 3 inside a line, the channel keys 1, 2, 3 and 5, and the id arithmetic. It also writes a real chat line into the server's state, so it is probably more brittle than this class should carry.

I could loosen the assertions instead, but the request is to stop covering chat here, so I remove the whole method and leave the test before it untouched. Other tests probably still use the `Ask` helper. I still need to check whether the usings for `Dictionary`, `JsonObject` and `JsonArray` are needed by the remaining tests. No replacement test is added.